The switch health reports spell out SNMP object identifiers as raw dotted strings wherever they build a request or check a reply. The same OID, such as sysName, the CDP cache table or the entity description column, is typed out separately in several reports, and often twice in one method. That makes the code hard to read and easy to get subtly wrong. A single mistyped digit would silently break matching in one place only. I want every OID the reports use defined once under a readable name. Report behaviour must stay exactly the same.

In the CDP report, the bulk request puts four starting points into a GetBulkRequestPdu with 3 non-repeaters and 50 repetitions. These are sysName, two entity-table instances and the CDP cache table root. The reply handler then sorts each binding with Name.Matches against the same literal strings. It uses sysName, entPhysicalModelName, entPhysicalDescr and the cache table root. Inside the cache branch it tests the individual columns for address type, address, device port, sysName, device id and platform. The same literals turn up in the other reports too. The duplex report requests and compares three duplex tables and also walks sysName plus the CDP table. The inventory report uses sysDescr, sysObjectID and entPhysicalDescr. The CPU and ARP reports each use their own column, and the interface-error report uses two.

The fix is a shared static class of named string constants, SnmpOids, in the Snmp namespace. Each call site then refers to a name such as Hostname, CdpCacheTable, CdpCacheDevicePort or EntPhysicalDescr instead of a literal. I prefer this to wrapping each OID in a pre-built AsnObjectIdentifier. The call sites pass these values in three places: to the VariableBinding constructor, to Name.Matches, and in the duplex report to new AsnObjectIdentifier(...). All three already take strings, so plain string constants drop in everywhere without touching call shapes. I also don't want a per-report private constant set, because the point is that sysName, the CDP table and entPhysicalDescr are shared across reports.

The main risk is changing a value while moving it. Every constant has to be the exact string it replaces, including whether it carries an instance suffix. SysDesc and SysObjectId keep their ".0", because the inventory report does plain Gets on those instances. Hostname stays the bare "1.3.6.1.2.1.1.5", because it is used as a GetNext/GetBulk starting point and as a column match. CdpCacheTable must stay the table root "1.3.6.1.4.1.9.9.23.1.2.1", and the column names must be the full column OIDs beneath it. The outer branch checks the table root before the inner column checks, and that nesting only works if those relationships are preserved. The same goes for the entity columns. EntPhysicalModelName is the column, not the ".1" instance.

A few literals in this file stay as they are. The two entity starting points built with AsnObjectIdentifier("...13.1") and ("...2.1") are specific instances used only in the request, and I'm not adding constants for them now. The comment mentioning 1.3.6.1.2.1.47.1.1.1.1.13 is documentation and can stay. The ordering comments in the duplex report still hold, because the order of Add calls does not change.

Beyond the reports, the new class has to exist in the Snmp namespace. Each report file needs a using for that namespace where it doesn't already resolve. The CPU report clearly needs one, and I still need to check the CDP, ARP, duplex, inventory and interface-error files. I should also search for any remaining raw OID strings in the other reports, so the cleanup is complete rather than partial.

For tests, the most useful thing is to pin each constant to the literal it replaces. That way a later edit to the table can't silently shift an OID. Sysname with no ".0", SysDesc with ".0", and the CDP table root versus its columns deserve explicit checks. Beyond that, any existing report tests that feed canned replies, for example a CDP reply with cache rows or a duplex reply with one table erroring, should pass unchanged. That confirms the matching logic behaves identically.